Warriors subscribe to the research manager's unit-research-finished event but never unsubscribe. After a warrior is destroyed, the manager still holds a reference to it and invokes its handler on a dead object. The subscription should end when the warrior is destroyed.

The warrior's setup code adds OnFinishUnitResearch to ResearcesManager.Instance.finishUnitResearch. A comment there already admits the handler is never removed. OnDestroy cleans up other things, such as unhooking WarRegister.onWarWasEndedEvent when IsBattle is true, but it leaves the research subscription alone. So every destroyed warrior stays reachable from the manager's delegate. When research finishes, OnFinishUnitResearch then runs against a destroyed Unity object, which probably means MissingReference errors or wasted work.

The fix is to remove the handler in OnDestroy, next to the existing unsubscription, and to update the comment. The removal needs a null check on ResearcesManager.Instance, because on scene teardown or quit the manager may already be gone when the warrior's OnDestroy runs. The removal should not sit inside the IsBattle branch, since the subscription happens regardless of battle state. A test should destroy a warrior, fire finishUnitResearch, and confirm the handler no longer runs. It should also check that destroying a warrior after the manager is gone does not throw.